In the contrarrecibos payment grid, the next cheque number for a chequera is looked up and the chequera's counter advanced in two places. One is when a row's payment type changes to cheque while an account is already set. The other is when the account changes on a row that is already a cheque. The two copies are identical today but could drift apart, so that one path numbers cheques differently from the other. I want the logic kept in one place, with behaviour unchanged: same lookup, same first-match rule, same counter increment, and the reference left untouched when nothing matches.

Right now the cell-change handler on the grid has two branches that do the same thing. When the type column changes to cheque and the row's cuenta cell is not null, it selects from siguienteNoCheque with "Sys_PK=" plus the cuenta value. If the table is null it uses an empty array. It takes the first matching row, copies NoCheque into the referencia cell, and writes back NoCheque plus one. The cuenta-change branch repeats those same lines word for word. There is no bug yet. The risk is that a later fix, such as quoting the filter value or handling a null NoCheque, gets applied to one path and not the other.

I'll move the body into one private method that takes the DataGridViewRow and call it from both branches. The guards stay where they are: the not-null cuenta check in the type branch and whatever condition surrounds the call in the cuenta branch. That way each caller still decides when numbering applies, and the method only does the lookup and the bump. I considered folding both triggers into one combined condition inside the handler, but the two branches are reached through different column checks. Merging them would change control flow and risk firing twice on one edit, so a shared helper is the smaller step. The long explanatory comment moves to the method's summary. The cuenta branch keeps its short note that switching accounts back and forth uses up numbers each time.

The edge cases stay as they are. A null siguienteNoCheque table leaves the reference alone. A chequera with no row in the table does the same. When several rows match, only the first is used. Convert.ToInt32 on NoCheque still throws if the value is DBNull; I'm not changing that here, but it is now a single place to look at later. The filter string still concatenates the raw cell value, so behaviour for unusual values does not change.

Nothing outside this file needs to change. A test should check three things. First, setting the type to cheque and then selecting a chequera gives the current NoCheque and advances the counter by exactly one. Second, doing it in the reverse order gives the same result. Third, two rows using the same chequera get consecutive numbers, while a missing table or a missing chequera leaves referencia untouched.